The shared library's service layer, which lives under JalvaVel.SemperWCF, is being moved to the JalvaVel.LordaliaWCF namespace. This form still points at the old namespace and will stop compiling. It needs to use the new namespace so it builds alongside the rest of the projects.

This file brings the service types in through a `SemperWCF` alias for `JalvaVel.SemperWCF`. When a room tab has a tag, it casts `pInHouseTablesTag` to a fully qualified `JalvaVel.SemperWCF.Structs.ReservationDetails`. Once the namespace becomes `JalvaVel.LordaliaWCF`, the alias target and that fully qualified cast will both fail to resolve. I'm keeping the alias name `SemperWCF` and only pointing it at `JalvaVel.LordaliaWCF`, so every other use of the alias in this file still compiles without edits. I'll spell out the cast with the new namespace. Renaming the alias would spread the change across the file for no gain.

The same rename has to happen in every project that imports the old namespace. That covers plain usings, the Structs and Enums sub-namespaces, and other aliases such as `SP`, `ST`, `SE` and `E`. Some files also import sub-namespaces like Interfaces or Extensions, and I still need to check whether those exist under the new name.

A test should pin down two things. The solution should build cleanly. The tab-open path should still cast a real reservation tag to `ReservationDetails` without throwing.